In the MagSiteLib method that renders a message as a nested HTML table, the inner variables carry numbered names: table2, tr2 and tr3. They give no hint which part of the output each one builds. A reader has to trace the nesting to tell the header row (date, subject, sender) from the body row. The names should say what they build, and the rendered HTML must stay exactly the same.

The method opens an outer table. In one row a td block with class "intable" holds a nested table with class "tbIntableWithBorder", and that table has a single row of three inline cells: "tbdate" with the formatted date, "tb" with the subject, and "tbfrom" with a span for the sender. A later row of the outer table holds the "tbbody" block with a div. Today these are table2, tr2 and tr3, so the two names ending in 2 belong to the header and tr3 is the body, which is hard to see at a glance. I'm renaming table2 to headerTable, tr2 to headerTr and tr3 to bodyTr, because each name then states its role. I'm leaving the repeated tdinline and tdblock names as they are, since each sits in its own using scope and its meaning is clear from the class attribute it writes.

This is purely local renaming inside using blocks. Every call, the order of writes and every class attribute stay the same, so the generated markup should match byte for byte. I need to update every reference within each scope, including the three CreateTdInline calls on the header row and the CreateTdBlock call on the body row, and make sure the new names don't clash with tr or table in the enclosing scopes. A regression test that renders a known date, subject and sender and compares the HTML with the output from before the rename would confirm nothing changed.